Several DAO test classes each carry their own private copy of a helper that saves a punch through Rcd_Add. Some also carry a helper that reads one value back from the database, and those copies behave differently. Maintainers want one shared version of each, reachable from every test, so they stop drifting apart and new tests don't add yet another copy.

At least two test classes define an identical private static Punch. It gets an IRcdDao from DaoManager.GetRcdDao, calls Rcd_Add with a RcdInfo built from the employee code, the time and DevID 1, releases the connection and returns the CARDID. Two test classes also have a private Scalar that opens a DbExecute through the fixture and reads the first column of the first row. One copy returns object and gives null when no row comes back. The other calls dr.Read() without checking the result and converts straight to long. The shared fixture class that opens and releases connections is the natural home for both. So I am moving them there, which also needs System.Data and the Domain namespace in that file.

For Scalar I keep the object-returning, null-on-no-row form. One test asserts null for an employee code that never reaches the database, and callers that need a number can wrap the call in Convert.ToInt64. Scalar stays an instance method because it uses Open. Punch touches no fixture state, so it can be static. Every call site in the test classes has to change to DbFixture.Punch or fixture.Scalar, and the old copies have to go. The existing assertions should pass unchanged, which shows the move kept the behaviour, including the null for a missing row.